The background controller mishandles background textures when both cameras are in use. It holds only one texture reference, so loading a background for the sub camera unloads the texture that the main camera is still showing, and the reverse also happens. A visible background can lose its texture this way. Separately, the model objects spawned from the "Adventure" pool are never returned when the controller ends, so they pile up across scenes. Each camera's texture should be kept and released on its own, and ending the controller should return every spawned model to the pool.

Right now the load coroutine waits one frame and then unloads whatever `texture_base_` holds. After that it stores the new asset in that same field, whichever camera asked for the load. `bg_main_` and `bg_sub_` are tracked separately, but the texture is not. So a sub-camera load frees the main camera's texture, and a main-camera load frees the sub camera's. The comment there even says that only one base texture is held. In `end()`, both background objects are returned and that single texture is unloaded. The model instances spawned into `rootModel_` are kept nowhere, so nothing can despawn them.

For textures I'll add `texture_sub_` next to `texture_base_` and choose the previous texture with `argument.main_camera`. After the frame wait, I unload that one, then assign the new asset to the same camera's field inside the existing branches that already set `bg_main_` or `bg_sub_`. I considered a dictionary keyed by camera, but there are only two cameras and the fields already follow a main/sub pattern, so two fields are simpler. The comment on the unload needs rewording to say a load frees only the texture previously loaded for the same camera.

For models, I'll record each spawned transform in a list when it is spawned. In `end()`, I'll despawn each one to the "Adventure" pool and then clear the list. I clear it so that a second call to `end()` doesn't despawn the same transforms twice. `end()` must also unload `texture_sub_` and null it, matching how `texture_base_` is handled. The doc comment should change to "textures". One thing still needs a look: whether anything else despawns these models on its own. If it does, the same transform could be despawned twice. The same main/sub texture choice applies when loading the same camera twice in a row, which should still free the old texture for that camera.

A test should load the main background and then the sub background, and confirm the main camera's texture is still loaded. Loading the main background again should unload only the old main texture. After `end()`, both textures should be unloaded, every spawned model returned to the pool, and the list left empty.